Several local variable names in the site search core are misspelled or misleading. `sercher` is a typo. In `GetQueryKw`, `kw` actually holds an encoding name, not a keyword. These names make the search code harder to read and review. They should say what they hold, with no change in behaviour.

In `GetQueryKw`, the value read through `eArg` goes into a variable named `kw`. It is then passed as the encoding argument of `SERequest.GetQueryString(kwArg, ...)`. So the name suggests a keyword while the value is really an encoding name. The search call uses a local named `sercher`, which is simply a misspelling. Renaming these to `encodingName` and `searcher` makes the intent readable. Because both are locals, the rename touches nothing outside the method.

The same patterns exist elsewhere. `querystr` repeats the `kw`-as-encoding mix-up, and another search helper also uses `sercher`. I'm cleaning up sibling names there as well (`entry` to `site`, `xx` to `doc`, `PatchAdd` to `BatchAdd`). `BatchAdd` is a public method name, so every caller still needs a look. For the locals, the logic stays the same: empty-check, trim and the call arguments are untouched. Existing tests of keyword decoding with and without the encoding argument should pass as before.